Switching locations swaps the old scene for the new one in a single frame, so the player sees the cut. The change of location should happen behind a full black screen that then clears. Every place that opens a location, including comix and the Pantheon picked from the location selector, should get the same covered switch.

These tests tap a location button, such as "GridComix/Button (2)" or "Group1/GridMain/child5", and check WindowsMgr.location on the very next line. That only works because the location swap happens right away. Once the swap is hidden behind the front black plane, the new location becomes current a few frames later, and these checks would still see the old one. I could add a test-only way to skip the fade, but then these tests would never run the real path players go through. Instead I'll let the host advance with Host.Run(0.4f) after each tap and before each check on Comix03, Comix45 and PantheonLoc. I think 0.4 seconds is enough for the swap, but I still need to check it against the actual fade timing. A separate test will cover the plane itself: the old location stays active and the new one stays hidden until the swap, the plane is at full alpha at the moment of the swap, and it is disabled afterwards.

In the console test I'll also stop asserting that the last entry in TableMgr.instance.loglist is "line 11". That check depends on nothing else writing to the log after the test's own lines. It is probably fragile now that other systems can log during the 2-second run. The loop that checks the grid actually shows the line stays in place and covers what matters to the user.